The loop that checks whether a selected item is already a data shortcut in the current project uses unclear local names: a misspelled "itme" and a vague "test". I want these renamed to descriptive names so the matching logic reads plainly, with behavior unchanged.

The loop fetches every element of type ShortCutToData from App.mainform.CurrentProject and iterates them as ShortCutToElement. It casts each one to ShortCutToData. When the cast succeeds and its Decoder equals item, it sets bIsProjectItem and stores the element in elements[i]. The iteration variable is named itme, which looks like a typo for "item". That sits confusingly next to the real item it is compared against. The cast result is called test, which says nothing about what it holds. I rename them to projectItem and dataShortcut.

This is purely a rename. The cast, the null check, the Equals comparison and the assignment stay as they are. Both names are local to the loop, so nothing outside needs to change. I should still check that neither new name clashes with an existing local or field in the enclosing method. No new test is required. Existing coverage of this path should behave identically, since there is no behavioral change to pin down.